On the screen for sending short SMS to typed-in numbers, "delete all" for the waiting queue has to clear only the signed-in user's waiting messages. When two users share one computer, another user's queued messages must stay where they are. Right now nothing checks this. A regression test should prove that a delete-all by one user leaves the other user's pool rows on the same machine in place.

The waiting-message handlers on 번호넣어서단문보내기 are FillNoSendReload, which reloads this user's waiting messages, and SMSNOSendDeleteAll. Both work against SMS_POOL, whose rows carry MYUSERID and MYCOMPUTERNAME. The risk is a delete that filters only on MYCOMPUTERNAME, or on something shared such as MSGTYPE. That kind of delete would wipe a colleague's queue when several accounts use one workstation. I still need to read the delete statement to confirm which columns it filters on. Whatever it does today, the behaviour I want is the intersection of the current user and this machine. The test in the neighbouring section checks a similar case on a different form and uses 'someone-else' as the foreign user, so I'll follow that pattern rather than invent a new setup.

The test logs in and seeds two rows that share a unique content string and Environment.MachineName. Row 98121 belongs to Login.USERID and row 98122 belongs to 'someone-else'. It opens a TypedSms form, runs the reload and then the delete-all handler, and asserts that no message begins with "ERR". Afterwards exactly zero rows with that content remain for anyone other than 'someone-else', and exactly one remains for 'someone-else'. Matching on the random content string keeps the counts independent of leftover data. The fixed IDs could collide if a previous run failed partway, so cleanup is probably worth checking in the fixture.